Renderers hidden by the visibility culling never come back. After the camera turns away from an object and then turns back to face it, the object stays invisible. Objects should reappear when they return to view, and a test should cover this.

VisibilityCamera currently runs a loop each frame. In it, every renderer's enabled flag is set to its own isVisible. The trouble is that once a renderer is disabled, it never reports isVisible again. So anything culled once stays culled for good, even when the camera looks straight at it. Relying on the renderer's own feedback can't work here. The decision has to come from the camera instead. I'll build the frustum planes from Camera.main once per pass with GeometryUtility.CalculateFrustumPlanes, then test each renderer's bounds against them with TestPlanesAABB. That works the same whether the renderer is enabled or not. It ignores occlusion, but it means culling can always be undone. It also probably assumes Camera.main exists while the loop runs, which I should check.

In WorldTests I'll add a test using the crate that sits ahead of the camera. The test looks 400 units sideways, which the comment expects to be about 100 degrees. It runs a second, then asserts the crate's Renderer is disabled. Then it looks back by the same amount, runs again, and asserts the renderer is enabled. The second check is the one that pins the bug.